When the API answers with an error, the supplier repository still deserializes the error body as if it were a supplier or a list of suppliers. The supplier form then adds or replaces grid rows with bogus records and never tells the user that saving failed. The repository calls should return nothing on a failed request, so that the UI can report the failure instead of showing junk.

Every method in this repository reads the response body and then guards the deserialization with `data != null`. ReadAsStringAsync gives back an empty string rather than null, so that guard never rejects anything. A 4xx or 5xx reply with a JSON error payload therefore goes into JsonConvert as an Entreprise or a List<Entreprise>, and the caller gets a half-filled object. The comment above the `store` POST even admits that an error response is not detected. The real signal is the HTTP status, so I gate on `res.IsSuccessStatusCode` instead. On failure the method leaves its result variable at its default, which is probably null. I do not throw, because callers can check for a null return, and an exception would need try/catch in every async click handler.

The same pattern runs through the other repositories, so they all get the same condition for consistency. That includes login, where a refused login must not reach `user.token`. The supplier form's `store` and `update` paths then have to check for null, show a message and return before they touch `entrepriseBindingSource`. I also rewrite the `store` comment to say that the caller detects the null. A success response whose body is the JSON "null" still yields null, which is fine now that callers check for it. A test should stub a non-success status with a JSON body and assert that the method returns null. It should also assert that a 2xx response still deserializes.